TLargeintField and TReferenceField in the Elrevia.Vcl.Db unit cannot be extended from another source file today. Other parts of the project need to add members to these two field classes in separate files, so their definitions should allow that while behaving exactly as they do now.

Right now TLargeintField, which derives from TNumericField and has CheckRange comparing a long against Min and Max bounds, and TReferenceField, which derives from TDataSetField and returns GetAsByteArray from its GetAsVariant override, are both plain class declarations. That makes the compiler reject any second declaration of either class elsewhere, so code meant to sit in another file has nowhere to go. Marking both declarations partial is the least invasive fix. A subclass would be the other obvious route, but it would change the runtime type and callers would have to pick it on purpose. Extension methods cannot reach internal state such as CheckRange from outside the assembly.

Base classes, attributes and existing members stay as they are. Each companion file has to use the same namespace, the same class name and a compatible accessibility. It must not repeat a conflicting base class or redefine GetAsVariant. Those companion files still need to be written or checked. A build of the companion files is the real test, plus a quick check that CheckRange and the GetAsVariant result behave as before.